The measurement model keeps its certification values and BIM identifier lists in private fields with meaningless names such as LicsTsygCT, geTsbxA8lT, RrksgyKNXL, Klhs8rgvar, rtUsWVVW12, gZpst5Dkjj and lXYswU86ux, plus a static list called XHAsBRFHaF. Anyone reading the setters, the recalculation code or the expression check has to work out which value each one holds. The fields should have descriptive names that match the public properties they back. Behaviour, rounding, notifications, events and serialization must stay exactly as they are.

The class is a partial spread over several files. Each certification property is backed by an opaquely named decimal field. CuantíaCertificadaParcial reads and writes LicsTsygCT. PorcentajeCertificadoAOrigen uses geTsbxA8lT, CuantíaCertificadaAOrigen uses RrksgyKNXL, PorcentajeCertificadoAOrigenAnterior uses Klhs8rgvar, and PorcentajeCertificadoParcial uses rtUsWVVW12. The setters round the incoming value to DecimalesDeMediciones or DecimalesDeRendimiento, falling back to 9 places when the setting is negative. They compare the rounded value with the cached field, certify it, re-read the cache from the active certification, notify the view and raise EventoDePropiedadModificada with the old and new cached values. The recalculation method refreshes four of these fields from the active certification. Two string collections back IdentificadoresDeElementosBim and IdentificadoresDeHuecosBim. A static list of evaluator function symbols, XHAsBRFHaF, is stripped from a copy of Expresión before validation.

None of this is wrong in behaviour. The problem is that the names say nothing. In a setter that mentions the field four or five times, it is easy to read vieja = geTsbxA8lT and not notice that it belongs to the at-origin percentage rather than the partial one. Mixing up two of these fields would compile cleanly and go unnoticed. Readable names make each setter check itself at a glance.

I will name each field after the property it backs, in camelCase: cuantíaCertificadaParcial, porcentajeCertificadoAOrigen, cuantíaCertificadaAOrigen, porcentajeCertificadoAOrigenAnterior, porcentajeCertificadoParcial, identificadoresDeElementosBim and identificadoresDeHuecosBim. The static list becomes nombresDeFuncionesDelEvaluador, which is what its summary already calls it. I could turn the BIM lists into auto-properties, since they are plain get/private set. Keeping explicit fields is the smaller step and leaves the serialization setup untouched. The accented identifiers are valid C#, and the field and property names differ only in case, which C# allows.

This is purely a rename, so every use has to move together. That covers the field declarations, the getters and setters in this file, the PorcentajeCertificadoParcial setter and the BIM identifier properties in another part, the recalculation block that refreshes four of the fields, and the expression check that loops over the function-name list, including its comment. Comparisons, rounding expressions, the vieja/valorAnterior captures and the event arguments keep their current structure. Only the identifier changes.

The real risk is anything that finds these members by name rather than by reference. The comment says the identifier lists are serialized to JSON under fixed names. I expect that fixing happens on the properties, but I still need to check whether any converter, contract resolver, memento exclusion list or reflection call uses the old field names as strings. If something does, it needs the new names too, or stored documents and undo history could change meaning. A repository-wide search for each old name should come back empty when I am done.

For tests, I want to pin down that behaviour has not moved. Setting CuantíaCertificadaParcial, CuantíaCertificadaAOrigen and PorcentajeCertificadoAOrigen with an open active certification should certify the rounded value. The property should read back what the certification holds, and the event should carry the previous cached value and the re-read one. A midpoint case such as 3.125 with two decimals should give 3.13 under away-from-zero rounding and 3.12 under to-even. PorcentajeCertificadoAOrigenAnterior should update and notify the view without raising the event. A JSON round trip of a measurement with BIM identifiers should still produce the same property names, and an expression that contains an evaluator function name should still pass validation.